This 3D annotation class has fallen out of step with the members it overrides and calls on its base class and owner view. Those members are being renamed across the charting code. The old names are also misleading: the screen-to-3D helper returns a pick ray with a direction, not a point. Until the annotation uses the new names it will not build against them. The goal is the same behaviour under the new names: dispose and free-draw-data handling and mouse dragging in 3D should work exactly as before.

Today the annotation overrides `DisposeAllAndClear(bool disposing)`. When disposing, it releases the crosshair and location point. In both cases it nulls `m_ddTargetProjection` and `m_locationAxisValues`, then chains to the base. It also overrides `FreeDrawData(reason)`, which disposes `m_ddTargetProjection` through `DrawData.DisposeAndNull` if it is set and then calls the base. In two places, the drag path and the path that uses `m_iMouseX`/`m_iMouseY`, it calls `ownerView.Get3DPointFromScreen(new Vector2(...))`. It reads only `.Direction` from the result to build `camTargetDir`, which shows the result is really a ray.

The base members and the view method are getting names that say what they do. The dispose hook becomes the usual `Dispose(bool)`, free-draw-data becomes `FreeAllDrawData`, and the screen call becomes `CreatePickRay`. An `override` whose base member has been renamed is a compile error, so this file has to follow. I considered keeping the old names as forwarding wrappers on the base side. I am not doing that, because two names for one hook invite overrides that silently attach to the wrong one. A plain rename keeps one entry point.

Behaviour must not move. The disposing branch still releases only when `disposing` is true, and the reference clearing still happens in both cases. Each override still chains to its base with the same argument. The optional `reason` parameter keeps its default of `FreeDrawDataReason.None`, so callers that pass nothing still work. Elsewhere the same kind of rename is going the other way for a different type: the data cursor's background now gets `FreeDrawData()` called on it. I need to check that I do not mix the two up. Other annotation subclasses and any other callers of `Get3DPointFromScreen` or the old free/dispose names probably need the same update, and that still needs a look.

A test should check three things. Disposing the annotation releases the crosshair and location point and leaves `m_ddTargetProjection` null. Calling the free-draw-data path on an annotation with a built projection disposes it and nulls it. Dragging in a 3D view with a fixed camera produces the same new location as before the rename.